The GUI scaling scripts, including the button script, are hard to read. Sizes fall back to the texture's own size when width or height is zero, but this is written as a double-negated condition. The screen-ratio and screen-position maths is cluttered with casts it does not need. I want this code to read plainly, with exactly the same scaling, positioning and size behaviour, so that later changes to the layout logic are easier and less error-prone.

In `Start`, the fallback for `transformTexture.width` and `height` is written as `!(x != 0f)` with an explicit float cast of the texture dimension. That is just "use the texture's size when the value is zero". In `OnGUI` and the align helper, `Screen.width` and `Screen.height` are cast to float before they are divided by `nativeSize` or have `vector.y` subtracted from them. Those casts do nothing. `nativeSize` and `vector` are `Vector2`, so their components are floats, and C# already promotes the int operand. The ternary also unifies the int texture size with the float field as float. So I can write `== 0f` directly and drop the casts without changing any result.

The same pattern appears in `AddTextureGUI`, `addTextGUI` and `GUIResize`, so I'll tidy them together to keep them consistent. The one risk is integer division. If any divisor were an int, dropping the cast would silently truncate the ratio. For `GUIResize`, I still need to confirm that `originalWidth` and `originalHeight` are declared as floats before removing its cast. A test should compare `ratio` against the old results at a non-integer scale, where truncation would show, for example a screen that is not a whole multiple of the native size. It should also check that a zero width or height still takes the texture's size and a non-zero one is kept. The flipped y position should come out the same as before.